Logging in with a user name written as domain, then a separator character, then user gets split the wrong way round: the domain ends up as the user and the user as the domain, so authentication fails. That form should give the domain and user correctly. The "user@domain" form must keep working.

Right now, when sUser contains any character from the separator set in _StringTable.Get(10485), the text before it becomes sName and the text after it becomes sDomain. That is the same order the '@' branch uses. The comment states it the same way. The separator form puts the domain first, though, so treating both forms alike is what breaks it. I only swap the assignments in the separator branch, so sDomain takes the part before n and sName the part after. The '@' branch stays as it is, and so does its "bob@corp" example. I also fix the comment to match. The same split is copied into other authentication helpers, and each one needs the same swap. One of them falls back to '@' by reusing the index for a single shared split. That one has to become two separate branches, or the '@' form would break.

Edge cases: IndexOfAny finds the first separator, so any later separators, or an '@', stay in the name. If the separator is the first character, the domain is empty; if it is the last, the user is empty. A test should check that "corp", separator, "bob" gives name "bob" and domain "corp". It should also check that "bob@corp" is unchanged, and that spaces around each part are trimmed.